The generated SkyrimSE implementation classes fetch their type infos through an unqualified `Main.GameInfo`. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace that name can bind to the wrong symbol or become ambiguous. The `TypeInfos` overrides should always reach the framework's own `Main` and keep returning the same type info lists.

Each implementation class overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a fixed id, such as 12809 here and 15747, 3678 or 0x0f5a in its siblings. The class sits in `NetScriptFramework.SkyrimSE.Implementations`, so C# looks for `Main` in the enclosing SkyrimSE namespaces before it reaches the framework type. This file also imports all of `NetScriptFramework.GameInfo`, though that import is only searched after the `NetScriptFramework` namespace itself. If a `Main`, or anything else with a shared name, is visible from the SkyrimSE namespaces, the lookup either picks it or fails. I think that is the likely trigger, though which symbol it is still needs a look.

I'll write `NetScriptFramework.Main` in full at every call site instead of renaming whatever clashes. That way the overrides stop depending on what the surrounding namespaces happen to contain. Here I'll also swap the namespace-wide using for an alias of just `GameTypeInstanceInfo`, so the return type still reads the same and nothing else leaks in. The sibling files already spell it `GameInfo.GameTypeInstanceInfo`, so they only need the `Main` qualification. Every generated implementation file needs the same edit. A check should confirm that the project builds and that each `TypeInfos` still returns the list for its original id.